The file-operation progress dialog's title ("Copying/Moving/Deleting {0} items...") is hard-coded in English. Users running the app in another language still see English there. The title should follow the app's localized string resources, like the rest of the dialogs now being localized.

Right now the dialog keeps a static Titles dictionary that maps each FileOperationMode (COPY, MOVE, DELETE) to a literal English format string. The constructor formats that string with operation.Paths.Length and assigns it to both Title and _title.Text. Nothing in that path can be translated. The other dialogs are moving to a pattern where a static table holds LocalMessages keys and the text is resolved at runtime with this.FindString. The message dialog's button texts already work this way, and the welcome tour's Next/Finish button also resolves its text with FindString, so I'll follow the same pattern here.

I'll keep the dictionary, but it will map modes to keys instead of literal text. The lookup has to happen per instance through FindString, because resources are resolved on the element, and a static initializer runs before any window exists. After lookup the translated string still goes through FormatWith, so each localized resource must keep a {0} placeholder for the count.

I still need to check that this file imports Branevan.Extensions and Branevan.Localization. I also need to add the CopyingItems, MovingItems and DeletingItems entries to LocalMessages and the resource dictionaries. A test should confirm that each mode resolves to a non-empty string that contains the item count.